The news reader has several small faults that show up in normal use. If a key is pressed before the user has clicked anything, the key handler fails because the focus tracker has no value yet. When the window is shrunk to its minimum height, the text box jumps back to full height and spills past the shrunken layout. Selecting a headline longer than 70 characters with no space in its first 70 characters crashes. After loading a second file, articles from the earlier file can still appear. All four should just behave sensibly.

Four separate faults, all in the same form class. In Form1_KeyDown the code compares globalFocus with Equals, but the field starts as null. Only a click or the text box taking focus sets it, so a key pressed right after startup or after a load throws. The existing comment says as much. The tree takes focus after each load, so the honest default is "treeView1". Initializing the field that way is simpler than adding null checks at every comparison, and it matches what actually has focus. The comment should then describe that default instead of the crash.

In the resize handler's minimum-height branch, textBox1.Height is set to MIN_TEXTBOX1_HEIGHT and then, a few lines later, overwritten with STD_TEXTBOX1_HEIGHT. The comment admits the override. That line looks like a leftover, so I'll drop it and let the minimum stand. The Top assignments don't depend on the text box height, so nothing else in that branch moves.

For long headlines, blankLoc is the LastIndexOf(" ") within Substring(0,70). When there is no blank it is -1, and Substring(0,blankLoc) throws. Falling back to 70 gives a hard split at the same limit the search uses. The second part already starts at blankLoc, so with 70 it simply continues from there and no characters are lost. When there is a blank, the behaviour stays the same, and the second part keeps its leading space.

For stale articles, the load routine clears treeView1.Nodes but never clears TitleContentList. Presumably the tree nodes index into that list, so old entries would survive or be picked up. Clearing the list next to Nodes.Clear() keeps the two in step. I should check that nothing reads the list between the clear and the repopulation.

Tests should cover four things: a Space keypress before any click does not throw; minimum-height resizing leaves the text box at its minimum height; a 71-plus-character headline with no blank in its first 70 splits at 70; and loading a second file shows only that file's articles.